Several identifiers across the game's UI code are misspelled: the launch wait time on Platform, the main menu init method, the loading display method, the extra hit-rect method on buttons, the feature view show/hide calls, and the pause button animation method. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests and the headless runner, with no change in behaviour.

In MainUI, Awake calls FileData.init and Platform.platFormInit. It then invokes hideFakeLoading after Platform.lanuchWaitTime. That handler sets isCanCount and calls mainiInit, which is public. The tutorial entry path calls garageDisplayUi.loadingUi.displyLoading(4). The same misspellings run through the rest of the code base. GarageClickUI uses displyLoading and addExtarRect. ResultDisplayUI, ResultClickUI and PauseClickUI call showFreatureView, hideFreatureView and playAniamtion. The test helpers and Program use lanuchWaitTime. This is a pure rename with no change in logic. I'll fix each declaration and every call site in the same pass, because a half-renamed member will not compile.

One spelling I'm leaving alone is platFormInit. It is odd, but it is probably out of scope for now. The renamed members are referred to directly, but the hideFakeLoading Invoke uses a string name, so that string must keep matching the method. mainiInit is public, so any outside caller or scene binding needs a check. The doc comment that mentions the wait time should use the new spelling too. The existing tests already wait Platform.lanuchWaitTime and then assert on the menu. If they compile and pass with only the rename, that shows behaviour is the same.